When a part from stock is added to an invoice and its linked work is accepted, the work row gets the work's hourly-hours figure as its unit price instead of the work's actual price. Linked work rows should be priced the same way as own works picked directly.

Right now, when a part's linked work is offered and the user accepts it, the code fills the work row from drTyöOsa. It takes the description, quantity and unit from there, but it puts Tuntihinta into txtAHinta. The comment there claims the hourly rate serves as the unit price. In tblOmatTyöt, though, Tuntihinta holds the work's hours and Ahinta holds the price, and HaeOmaTyö reads the price from Ahinta. So a work with 2 hours and a price of 65 comes out priced at 2.

I'll read Ahinta instead and keep the comma replacement. I'll write it only when the value is non-empty, as HaeOmaTyö does, so a blank price doesn't overwrite the box with an empty string. The query behind drTyöOsa probably needs to select Ahinta, so I should check that. Because the discount is still set to "0" before LaskeTyörivi, the total is just the quantity times the price.

For the test, I'll pick a part that has a linked work with quantity 1,5 and price 65. The saved work row should then show 1,50, 65,00 and 97,50.